A few places in the planet-building code still cast values to int that are already plain integers: a block position's side and y, and the side passed into the fractional face mapping. These leftover casts are noise and make the types look uncertain. The code should read cleanly, with no change in behaviour.

BlockVerts(BlockPos, Planet) forwards blockPos.side to the integer overload with an (int) cast. The fractional face-mapping helper indexes sideQuads with (int)side, even though the same method compares side directly against 1 and 3. The neighbour lookup passes (int)blockPos.y to planet.YBlockLength. The side comparisons, and the int blockSide parameter the overload takes, suggest side is already an int. I assume the same of BlockPos.y, so these casts are probably leftovers from when the fields had another type, perhaps an enum for side. I will check BlockPos to confirm that both fields are int before dropping the casts. If either were a float or an enum, removing the cast would change meaning or stop the code compiling.

I am not adding helpers or touching other call sites. This is only a tidy-up in this file. Behaviour should be identical, so the neighbour logic that compares blockPos.z + 1 against YBlockLength stays as it is. A test only needs to confirm that BlockVerts and the neighbour lookup return the same results for sample positions on every side as before.